The game's clock and timer service is still an empty skeleton: every method throws NotImplementedException, and nothing ticks each frame. Events, seasons and rewards that ask for the current time, or start and query timers, can't run. The clock should give the current time in Unix seconds, kept in step with a synchronised source and advancing smoothly with play. It should raise the per-frame update event that other systems subscribe to. Timers should be created, looked up by type, replaced, removed and queried for time left. They should persist in the player's save so they keep counting while the game is closed.

Today TimeController is a plain class with a settable static Instance, an OnUpdateEvent that nothing raises, and five methods that only throw. There is no frame loop behind it, so the clock can't advance and listeners never hear an update. I'll make it a MonoBehaviour. Awake sets the Instance, and OnDestroy clears it only if it is still this object. Update checks timers and raises OnUpdateEvent once per frame. Instance becomes privately settable so nothing else can swap the clock.

For the time itself, I won't read the wall clock on every call. I'll keep a base time in Unix seconds, plus the Time.time value captured when that base was set, and return base + (Time.time − baseFrameTime). That way the clock moves with the game. SetCurrentTime lets SynchronizedTime re-anchor it after syncing. Awake seeds it from DateTimeOffset.UtcNow in milliseconds divided by 1000.0, so the value is fractional, and then calls SynchronizedTime.Synchronize. Whether and how that call reports back still needs a look.

The timers live in PlayerData.Timers rather than in a list private to the controller, so they are saved and reloaded with the player's data. That means PlayerData has to expose the list internally. Its Load also has to rebuild subclassed timers from TimerClass, so CreateTimer records typeof(T).FullName. TimerObject needs real fields plus Check and GetTimeLeft. CreateTimer now requires new() and replaces any existing timer of the same type, so there is at most one per TypeTimer. DestroyTimer tolerates null, which lets CreateTimer call it unconditionally. Update walks a copy of the list, so a timer created or destroyed during a check can't break the loop. GetTimeLeft defers to the timer, which handles paused and finished timers. Callers that used the old signature without the new() constraint still need checking.

Tests should check three things. First, the current time follows the injected time source. Second, a created timer reports its duration as time left, becomes done once the clock passes its end, and is replaced by a second CreateTimer of the same type. Third, a saved timer comes back from PlayerData with its subclass and end time intact.